When an existing public-expense line is edited, nothing stops the new amount from pushing the claim's total past the amount requested (the figure in the "money po" label). The add path already enforces this limit. An edit also fails to save a changed rate, so the stored rate goes stale. Separately, when saving or deleting fails after the transaction has already ended, the error handler can throw again, and the user never sees the real reason. Edits should obey the same total limit, persist the rate, and always report the original failure.

In the edit branch, the code reads rate and moneypay and applies the mobile-claim rate rule when radTel2 is checked. It then builds an UPDATE that sets money_pay, location_use, dates and user fields, but not rates. Nothing compares the edited amount with the requested total. To check it, I take the current running total in lbltotal_money_public, remove the row's old amount (MoneyEdit, which is probably the value loaded when the row was picked in dgMain), and add the new txtMoney2 value. I compare that with lblMoneyPo. Both sides are rounded to two places so floating-point noise on currency values doesn't block an edit that exactly hits the limit. If the total is over the limit, I show the Thai "total exceeds requested amount" warning and return before any database work. The check only catches amounts strictly greater than the limit, so a total equal to it still passes. Convert.ToDouble throws on an empty or non-numeric label, and I still need to look at whether these fields can ever be blank at this point.

The rate fix is small. I add rates = @rates to the SET clause and bind txtRate.Text, next to the existing date parameters and before @id.

In the save and delete catch blocks, tr.Rollback() is called unconditionally. If the exception comes after Commit, or after the connection has dropped, the transaction's Connection is null and Rollback throws InvalidOperationException. That hides the real error message. I guard the rollback with a tr.Connection != null check rather than adding a nested try, because that keeps the original exception's message in the dialog.

Tests should cover these cases. An edit that lands exactly on the requested amount saves. One a cent over is rejected and leaves the row unchanged. An edited rate is stored. A failure after commit shows the original message.